In the RTEditor property-editor code, several local variables have names that say nothing about what they hold. The display-name string is called `vv`, and the CDPanelAttribute looked up by reflection is called `ans` in two places. This makes the reflection and display-name logic harder to follow and review. Rename these locals to descriptive names, and update the nearby comments so they match. Behaviour must not change at all.

The value-display path turns `value` into a string held in `vv`, passes it to `GS2EditorIOC.CDPName2UName` as both the input and the ref output, and assigns the result to `text.text`. The comment above that call refers to `vv` by name. Elsewhere, two places fetch the field's CDPanelAttribute into `ans` and then read its `resPath` field by reflection to get `getElesFuncName`: one is the method that opens the selection window, the other is `OnBtnClick`. Both names are opaque. `ans` reads like "answer", not like an attribute instance.

I'm renaming `vv` to `displayName` and `ans` to `panelAttr`. I'm also rewording the comment so it names `displayName`; otherwise it would point at a variable that no longer exists. I'm not touching the reflection itself. Casting the attribute to CDPanelAttribute and reading `resPath` directly might be tidier, but it would mean relying on the attribute type's members being accessible, and I'd have to check that first. It would also widen a naming cleanup into a behaviour change. So the existing behaviour stays, including the throw when the member isn't a field or has no attribute. All the renamed locals live inside their methods, so no other code needs changing. No new test is needed beyond confirming that the code compiles and that display names and the resPath lookup behave exactly as before.